The outline syntax code in Zendedex.Text.Outline is hard to read because its local variables have throwaway names. Examples are `session_`, `value_` and `group_i`, and one inline comment ("Is a inner sytaxItem process failed.") is garbled. Across the project, misspelled names such as `CodeOutlineEngline`, `SeplitorSymbols`, `GetNotPrecessedValues` and `GetMarketPosition` are also being corrected. This file's locals and comments should say what they hold, so the matching, group-scanning and reprocessing logic can be followed without decoding. Behaviour must stay exactly the same, and the existing tests should keep passing.

The file holds the generic syntax matcher. When an item is complex, the code looks up `syntaxSession.CurrentComplexItemSession`, creates one from the item's `IRestful` if it is null, and stores it back. It then calls `complexItem.Match` with that session. On some outcomes it pulls `GetNotProcessedValues` from that session. Finally, if the session is `Obsoleted`, it copies the error up and clears `CurrentComplexItemSession`. Throughout all of this the session lives in a local called `session_`. In the same class, the loop that feeds not-processed values back through `ProcessValue` uses `value_`, and `FindGroupEndIndex` keeps each item's `GroupInformation` in `group_i`.

None of this is a bug. The trailing-underscore names exist only to avoid clashing with the `session` and `value` parameters, and they say nothing about which session or which value is meant. That matters here because two sessions are in play at once: the outer `syntaxSession` and the nested session of the complex item. My plan is to rename `session_` to `complexItemSession`, `value_` to `notProcessedValue`, and `group_i` to `groupInformation`. Each name says what it holds. The rest of the project is fixing misspelled public names at the same time, so this file gets the same treatment for its locals.

I also want to fix the comment inside the `Obsoleted` branch. It currently says an inner item "process failed", which is not accurate: obsolescence means the nested run ended, and the comment just above already says so. I'll reword it to "An inner syntax item's run ended." In the explicit `IComplexSyntaxItem<TValue>.Match` implementation, the temporary `result` adds nothing, so I'll return `ProcessValue(session, value)` directly.

I'm deliberately not restructuring the logic, for example folding the session lookup into a helper or merging the `Failed` and `FinishedWithoutLastestValues` branches that both call `GetNotProcessedValues`. Doing that would turn a rename into a behaviour review. I'm also leaving the `LastestValue` spelling in `HandleResult.FinishedWithoutLastestValues` and `keepLastestValue` alone here. The enum member is public, the word buffer code still uses that spelling, and renaming it is a separate decision.

I need to be careful with scoping. `complexItemSession` must be declared once per iteration and used in every later reference: the `Match` call, both `GetNotProcessedValues` calls, and the `Obsoleted` check. If I miss one reference, the code still refers to `session_`, which no longer exists, so the compiler will catch it rather than silently binding to the outer `session`. The same holds for `notProcessedValue` inside the reprocessing loop. Because `groupInformation` shares a name with the `GroupInformation` type, I should check that it doesn't shadow any member access in that loop. It doesn't: the property is reached through `Items[i]`, not through the bare name.

Other files in this change rename `CodeOutlineEngline` and `GetNotPrecessedValues`. This file only calls `complexItem.GetNotProcessedValues(...)`, which is already spelled correctly, so I don't expect more edits here. I'll still grep the rest of the project for old names.

For tests, nothing new is needed in behaviour terms. The existing outline tests should pin it down, especially the one that hands back the word ending a block at the given index, since it exercises the complex-item path and not-processed values. A clean build plus those tests passing unchanged is the check.